The source component writes each row's values into buffer columns picked by the output column's position. The pipeline buffer does not have to follow that order, so values can end up in the wrong columns or fail on type mismatches. Each value must land in the buffer column that belongs to its output column.

Right now, when the column list is built, each TdUtils.ColumnData gets Index = i, the loop position in the output's column collection. Index is later used as the position in the output buffer. SSIS sets the layout of a pipeline buffer on its own and makes no promise that it matches OutputColumnCollection order. The buffer may hold columns from other outputs or a different ordering, and then i points to the wrong slot. The sibling code even had a comment relying on "i still refers to the output column's position", and that assumption does not hold.

The fix is to resolve each column through BufferManager.FindColumnByLineageID(output.Buffer, outputColumn.LineageID). That lookup is the documented mapping, and I should not try to rebuild the order myself. The other source file does the same thing and needs the same fix, and its stale comment has to be trimmed. Skipped columns that have no external metadata need no index at all. A test should use an output whose buffer order differs from the collection order, for example with added or reordered columns, and check that each value reaches the right column.